When the test base saves a value and hands a copy to a test, generic collections whose type has a constructor taking exactly their own type come back as the same instance. Whatever a test adds then leaks into the saved value. Every generic collection that can be rebuilt from itself should be copied.

Copy clones arrays with Clone. For other collections it builds a new instance through a one-argument constructor whose parameter type accepts the value's own type. The condition also requires GetConstructor(new[] { value.GetType() }) to be null. That rules out exactly the types that have a true copy constructor, which are the easiest to copy. Such a value is returned as is and shares state with the saved original. I am dropping that exclusion. The remaining check, any single-parameter constructor whose parameter type IsAssignableFrom the value's type, already covers both an exact copy constructor and ones taking IEnumerable<T>.

While I am here I simplify the rest. Testing value is IEnumerable already covers ICollection. The string exclusion is unnecessary because string is not generic. I compute the type once and guard it against null. A null value fails the IEnumerable test first, so IsGenericType is never called on its null type. I also add a comment saying why the copy exists.

A test should cover a generic collection with a constructor taking its own type. Adding to the copy must leave the original unchanged. A second test should pin down that List<T> and arrays still copy as before.